Wave configuration has no way to set the time of day for each wave, so every wave looks the same. Designers want to choose a time of day per wave in order, with later waves keeping the last entry, so rounds can move from day toward night.

The wave information class currently covers composition only. It works out zombie ratios from the wave number through CalculatePercentage and ApplyPercentage, and GetWaveInformation builds the Wave from those values. Nothing links a wave to a time of day. I plan to give it a serialized reference to a ZS_LevelTimeInformation asset and add a lookup that indexes its timeInfo array by wave. A percentage interpolation like the ratio code doesn't fit here, because time entries are discrete. I clamp the index with Mathf.Min against Length minus one so that waves past the list keep the final entry.

There are edge cases. An empty array makes the index minus one, and a negative wave would also throw. An unassigned reference gives a null reference error. I should probably guard these or document them. Callers that apply the time still need a look. A test should pin down that the first and last waves map correctly and that waves beyond the end stay on the last entry.